In the reddot indicator code that checks event quests, the local QuestKey variables are named key2 and key3. This reads badly next to the outer key variable and hides which quest type each lookup is for: mission, quest, or quest group. Rename them so each name says what it identifies. Nothing about which quests raise a reddot should change.

Today the event quest reddot check builds several QuestKey values and passes each to serverData.User.Quest.ReadByKey. In the loop over totalObjectiveCount, the QuestType.Mission key for each objective index is called key2. The QuestType.Quest key at index 0 is called key3. In the ProductDatas branch, the QuestType.QuestGroup key built from the outer key is called key2 again. Because the group branch reuses key2 next to key, it looks at first as though the two might be related, or as though one is overwriting the other. The numeric suffixes carry no meaning and make the code harder to review.

I'll rename them to missionKey, questKey and groupKey, matching the QuestType each one is built from. Each name is used only once, right after it is declared, so every change stays local. The constructor arguments, the ReadByKey calls and the conditions on progress, limit and rewarded stay the same. One check is still needed: questKey and groupKey must not clash with any other local in the enclosing scopes of this method, because C# rejects a local name that conflicts across nested scopes. Any existing reddot tests should still pass as they are. This is a rename only, so no new test needs to pin down behaviour.